In the MenuBase constructor, the local variable that holds the ContextManager singleton is named g_contextMgr. The g_ prefix marks a global by convention, so the name misleads anyone reading the code. It should be renamed to a plain local name, matching the naming cleanup happening across the menu code. Behaviour must stay exactly the same.

The MenuBase constructor fetches ContextManager.Singleton() into a local called g_contextMgr. It then uses that local to load the optional background texture when i_sBackground is not empty. When Constants.USEBIGFILE is off or LoadingScreen.Loaded is true, it also loads the A/B button and J/K key textures. The g_ prefix is misleading: this is a method-scoped local, not a global. Nearby menu code is being tidied the same way. For example, sqrMovement becomes movement because it holds a length rather than a squared length, and a static array gets the ms_ prefix.

I'll rename the local to contextManager and update all five LoadContent calls that use it. The variable is declared and used only inside this constructor, so nothing outside should need touching. I could remove the local and call ContextManager.Singleton() each time, but one cached reference keeps the loads readable and matches the surrounding style. The conditions and the texture constants stay untouched, so there is no behaviour to test. A successful build is enough to confirm that every reference was renamed.